A tree bought on the market cannot be planted today. Free plant places never show their grids while a place is being chosen, and picking a place does nothing. The wanted behaviour: the free places show their grids, the player picks one, and the bought tree of the offered type is planted there with the right values and saved. A cancel ends the choice.

Right now, only TreePlantManager.PlantTreesFromDatabase turns a tree type ID into a place's values. It takes type ID minus one and uses that to set treeName from the inventory item name plus " Tree", the seconds to produce fruit and the seconds to die (both from minutes times 60), and fruitCapacity. Planting a freshly bought tree needs exactly the same mapping. The new PlantATree.ClickOnPlantPlace gets the type from DataStorage.selectedMarketItemID. Copying the four assignments there would let the two paths drift, so I'm moving them into TreePlantedInfo.SetTreeType(typeID). Both callers go through it, and the comment about type n bearing fruit item n-1 moves with the code. The type ID is 1-based. A 0 means an empty place and has to be filtered out first, as the loader already does.

A test should buy an apple offer (ItemID 1) and pick a place. It should assert that treeName becomes "Apple Tree", the place is no longer available, and the grids are hidden. It should also check that a cancel ends the choice and hides the grids.